The macro-key methods in the AE9 library class use placeholder local names like `obj`, `val` and `cTHIDGENERALCONTROL_Data` for the structs they pass to the HID control library. In code that copies structs into and out of unmanaged buffers, these names make it hard to see what each buffer holds. That matters when reviewing marshalling and buffer lifetime. I want the locals in `GetMacroKeyAssignment`, `SetMacroKeyAssignment`, `GetMacroOnOff` and `SetMacroOnOff` to say what they carry: a macro key assignment or the macro on/off state. Behaviour must stay exactly the same.

Each of these four methods follows the same pattern. It fills a parameter struct and allocates unmanaged memory with `Marshal.AllocHGlobal` sized by `Marshal.SizeOf`. It copies the struct in with `StructureToPtr` and calls `HIDCtrl.GetGeneralControlParam` or `SetGeneralControlParam`. In the getters it reads the buffer back with `PtrToStructure`, and then it frees the buffer. The struct locals carry no meaning in their names. The two assignment methods call theirs `obj`. `SetMacroOnOff` uses `val`. `GetMacroOnOff` names its result after its type, `cTHIDGENERALCONTROL_Data`, which is hard to read and is easy to mix up with the type name itself.

The need is readability, not correctness. A reader of `GetMacroKeyAssignment` has to track one local through three stages: the request with the cache flag and macro index, the unmanaged copy, and the result read back only on `S_OK`. A name like `obj` gives no hint that this is the macro key assignment. Naming it `macroAssignment` in both the get and set methods makes that clear, even though the two struct types differ (`GETGENERALCONTROLPARAM_...` versus `SETGENERALCONTROLPARAM_...`). For the on/off pair, both locals are a `CTHIDGENERALCONTROL_Data` whose `dwData1` encodes the macro state as 1 or 0. Naming both `macroState` ties them together, and the existing comment in `SetMacroOnOff` already points at `GetMacroOnOff` for that encoding.

I considered going further: extracting a shared helper for the allocate, marshal, call, free sequence, or giving the on/off data a wrapper type. The code invites it, since the pattern repeats almost line for line. But that would change control flow and buffer lifetime, which is exactly what reviewers need to check carefully. I want this step to be a pure rename that can be confirmed at a glance. For the same reason I am not changing how `GetMacroOnOff` ignores the call result or frees its buffer. The existing comment flags that, and it deserves its own change rather than being folded into a cosmetic one.

The edge cases are name collisions. Using `macroState` in both `GetMacroOnOff` and `SetMacroOnOff` is fine because they are separate method scopes. I still need to check the top of `GetMacroOnOff`, above the call, to make sure no earlier local or parameter there already uses `macroState`. Likewise, nothing in either assignment method may already be named `macroAssignment`. The parameters there are `uintAKey`, `idFunction` and `dwParam1` through `dwParam4`, so there is no clash. A class member with either name would be shadowed without any error, so I should search the class for them. Every use has to be renamed consistently, including the `SizeOf` and `StructureToPtr` arguments and the reassignment from `PtrToStructure`. A missed use would fail to compile rather than change behaviour, which is reassuring.

Nothing outside these methods should need to change. The locals never leave their methods, and the public signatures, struct types, message IDs and flags all stay as they are. The comments around the code describe behaviour rather than variable names, so they still read correctly.

Since behaviour must not move, a test should pin the observable contract. `GetMacroKeyAssignment` copies `idFunction` and `dwParam1`–`dwParam4` into its ref arguments only when the library returns `S_OK`, and leaves them untouched otherwise. `SetMacroKeyAssignment` passes `fApplySettings` as true and the given index and parameters. `SetMacroOnOff` writes 1 or 0 into `dwData1`. `GetMacroOnOff` returns true only when `dwData1` reads back as 1. If `HIDCtrl` can be faked, these checks cover the rename completely.